Two battle bugs appear when a unit dies. First, a unit with several damaging ailments can keep taking ailment damage after the first one kills it, producing extra log entries and repeated death handling. Second, when any unit dies, the player side's provoke and cover markers are cleared if the index matches, even when the dead unit is an enemy. An enemy's own markers are left set. A death should end that unit's ailment processing, and only the dead unit's own side should lose its provoke or cover target.

In the ailment damage pass I iterate with foreach over the state list held in a. When an ailment drops c.hp to 0 or below, I clamp hp, give the unit a new empty state list, and run death handling. The loop, however, keeps walking the old list. For player units the branch ends in a continue, which only skips the enemy-side cleanup. Any remaining damage ailments then log again, subtract hp from a dead unit, and probably trigger the death branch a second time. I will replace that continue with a break, and I will also break at the end of the enemy path after provokeEnemy is reset and defMull/defAddsub are zeroed. That way both sides stop at the first lethal tick. Breaking is simpler than guarding every later iteration with an hp check, and it matches the intent that a dead unit's old states no longer act. The comments describing the old behaviour need to be rewritten.

Separately, the death handler earlier in the file compares provokePlayer and coverPlayer against c.index without looking at c.memberType. Indices are probably per side, so an enemy can collide with a player's index. I will branch on UNIT_TYPE.ENEMY so that enemies clear provokeEnemy/coverEnemy and everything else clears the player markers. Tests should check two things. First, a unit carrying two damage ailments where the first one kills it gets exactly one damage entry and one death. Second, an enemy dying with the same index as provokePlayer leaves provokePlayer unchanged while resetting provokeEnemy.